Two places in the viewer are hard to read because their locals have one-letter names. In the mouse-click paging handler, `b` and `q` make the direction logic hard to follow even with the comment above it. In the context-menu builder, the log list is `l` and each entry is `p`. I want clear, descriptive names there so the code reads on its own. Behavior must stay exactly as it is.

In the click handler, the code computes whether the changed button is the left one and whether the click X is left of half of `ScrollViewerMain.ActualWidth`. It XORs both with the right-to-left check to choose `PagingEnum.Next` or `PagingEnum.Previous`. The comment already describes the rule in terms of "left button" and "left half", so I'll rename `b` to `leftButton` and `q` to `leftHalf` to match it. The expression stays the same. I'm not rewriting the XOR as nested ifs. The comment explains parity, and the single-line XOR is the most direct match for it. Renaming alone removes the confusion.

In the context-menu code, the local `Separator se` is used only to add it to `c.Items`, so I'll add `new Separator()` inline. `l` from `Log.LoadLogXml()` becomes `logList`, and the loop variable `p` becomes `log`. The null check, the error MessageBox, the skipping of empty `FilePath` values, the Header set from `FileInfo.Name`, the ToolTip, and the `MenuItemOpenFileLog_Click` handler all stay as they are. I need to check that `log` doesn't shadow or clash with anything in scope. The static class `Log` differs in case, so C# resolves `Log.LoadLogXml` and `Log.LogFilePath` fine. I'll also check that no later code in this method still uses `l` or `p`.

Nothing outside this file should depend on these locals. Existing tests, if any, should still pass. A check that paging direction still follows the same button, half, and direction combinations would confirm nothing changed, and so would a check that the recent-files menu still lists the same entries.